The e-POP basket button should be covered by a UI test, but the helper that answers dialogs can't get past a folder-browser dialog. It records the dialog and answers Yes, which probably doesn't accept the preset folder. The folder dialog should be accepted as the program would see it.

Today the `Dialogues` helper reads each non-file dialog's text. For a message box it takes Mono's private `msgbox_text` field; otherwise it falls back to the form's `Text`. It then sets `DialogResult = DialogResult.Yes` on every one. That works for message boxes. A folder-browser form probably only hands back `SelectedPath` with an OK result when its own OK button runs. So forcing Yes likely leaves `btnAjePOP_Click` believing the user cancelled.

When the form is not a message box (no `msgbox_text`) and has an `AcceptButton`, I'll call `PerformClick` on that button. The dialog then runs its own accept logic, and I don't have to guess which result and fields it expects. Message boxes, and any form without an accept button, keep getting Yes as before. I'll also update the class summary to match.

On the program side, `LireEPOP` needs to read the `RepEpop` key in the `Param` section, and `btnAjePOP_Click` should start from that saved folder. The test clicks the button twice. It should assert that the "not in the default directory" message appears only once, and that `epop.ini`'s `nomfic` ends with the export archive path.